Three small problems in the printer service need fixing. AddSerializationData and DeleteSerializationData report success even when no controller matches the given printer ID, so callers believe data was applied when nothing happened. They should report failure in that case. When a format is sent, a format name that includes folder parts can put the temporary file somewhere other than the fresh temp folder created for it. The file should always land directly in that folder. Finally, for interfaces written with a colon (Bluetooth), the connection target is replaced with the printer ID even outside broker mode. That replacement should only happen in broker mode.

In AddSerializationData and DeleteSerializationData, Result starts at true and is combined with each matching driver's return using &=. If the loop over ControllerListCal finds no item whose Printer.ID equals the parsed Guid, or every candidate has a null Printer or Driver, nothing changes Result and the method returns true. A caller gets success for a printer that is unknown or has no driver. Starting Result at false fixes that: success now requires that at least one driver was actually called and said yes.

I considered keeping &= with a false start, but that would always return false. I could also track a separate "found" flag, but printer IDs should be unique in the controller list, so at most one item is expected to match. Plain assignment of the driver's return value expresses that directly. If two entries ever did share an ID, the last driver's answer would decide rather than the combined one. I accept that, though the uniqueness assumption probably deserves a look elsewhere. Exceptions are caught per item, and if a match throws, Result stays false, which is the right outcome.

In both SendFormat overloads, nativeFormatPath is built by joining the random temp directory, the separator, and adaptedFormatName. Because adaptedFormatName comes from the caller's formatName, any folder parts or relative segments in it flow straight into the path. File.WriteAllBytes then writes somewhere other than the new directory, or fails when intermediate folders don't exist. Reducing the name to Path.GetFileName keeps the file inside nativeFormatDirectoryPath. SendFormatThread receives that directory, so this is probably what it expects anyway. I still need to check whether anything downstream relies on the full adapted name rather than just the file name.

In the Bluetooth branch, when PInterface contains a colon, buf was overwritten with item.Printer.ID unconditionally, while the code right after already branches on Program.Broker. Outside broker mode, buf should keep the value it had before, so I make that overwrite conditional on Program.Broker. The port extracted from the part after the colon is unchanged.

Tests should cover these cases. AddSerializationData and DeleteSerializationData should return false for an ID with no matching controller and return the driver's own result when one matches. SendFormat should be given a formatName with directory components, and the file should appear directly under the new temp directory with only the final name part. The Bluetooth path should use the printer ID only in broker mode.